Several test classes carry their own copies of the same setup steps: a first start taken past the first-run screen into the main menu, and a quit-and-return that sets the saved clock back. The copies can drift apart. The setup helper should offer both steps once, so every test class reaches these states the same way.

Right now GameSetup offers FirstStart, NextStart and a private Start. Each test class builds the menu state on top of these by hand. BTests, CTests, D2Tests and E1Tests each call FirstStart, wait 10, tap SceneLoadingTutorialController.CloseWindow and wait 1. BTests and CTests also each carry an AwayFor that quits the player, writes the "_ManagerTime" obscured pref set back by the given seconds, saves prefs and starts again. They differ only in what follows: BTests calls NextStart and waits, while CTests calls its own NextGarage.

I'm adding Menu and AwayFor to GameSetup and making them public, because the tests sit in other classes. AwayFor ends in the main menu after NextStart and "wait 10". CTests then taps GoToGarage itself instead of relying on NextGarage, so I need to check whether NextGarage's steps beyond that tap still matter there. Its Menu(garage) and E1Tests' Start can keep their own extra taps. The BTests ticket regeneration checks after two periods away, and the later 86400-second return, should show whether the shared AwayFor behaves exactly like the old copy.